EnemyPart needs a small cleanup pass, alongside the other enemy scripts. Its Damage method takes a terse one-letter parameter that says nothing about what it means. The break-off code also turns the collider on twice in a row. The behaviour should stay exactly as it is while the code becomes clearer to read.

In EnemyPart, Damage(float d) adds its argument to damage and clamps the result with Mathf.Clamp01. It then calls UpdateDisplacement, which moves the part toward its fully displaced pose. The name d tells a reader nothing, so I'll rename it to amount. The method signature keeps the same type and position, so callers passing the value positionally are unaffected. A call site that uses a named argument would break, so I'll search for "d:" usages. When the part breaks off, the code detaches brokenTr by setting its parent to null, resets the scale, and sets col.enabled = true twice on consecutive lines. The second assignment does nothing extra, so dropping one copy cannot change the outcome.

This is the same kind of cleanup as in the sibling enemy classes, such as redundant parentheses around moveRot and stray double semicolons. Nothing functional should move. For tests, I'd pin down three things. First, Damage still clamps to the 0–1 range, including for negative amounts. Second, displacement still updates after each call. Third, a broken part still ends up with its collider enabled and its Rigidbody mass set.